The DPOAE result viewer compares test outcomes against bare numbers (13175 and 30583) to decide between the pass and refer icons and whether the ear colour is kept. Nobody reading the code can tell which outcome each number means, and a change to the result codes would silently break the display. The comparisons should name the outcome they check for.

Right now the result switch on dpSingleTestResult.TestResult picks the pass bitmap for 13175 and the refer bitmap for 30583. Every other value falls to the default branch, which the comment says shows the skipped icon with no text. Separately, the chart colouring keeps dpoaeColor only when (int)singleTestResult.ETestResult equals 13175, and otherwise draws the rows grey. The numbers carry the meaning and nothing explains them. The T1077AudiologyTestResult enum probably already defines Pass and Referred with these exact values, so I will check that before I rely on it.

In the switch, TestResult is an int, so the case labels become constant casts such as (int)T1077AudiologyTestResult.Pass. ETestResult is already the enum type, so I can compare it directly and drop the int cast. I am not adding new constants, because the enum is the single source of truth. A test should confirm that Pass, Referred and an unknown code still map to the pass, refer and skipped icons, and that only Pass keeps the ear colour.